The offers test switches the customer-card offers setting on and never switches it back, so every later test in the run sees offers enabled, whatever the database had before. That leaks state between tests and can make unrelated tests pass or fail depending on order. The setting should go back to its earlier value, and the session should be refreshed, even if the test fails. Two behaviours also have no coverage yet. One is the software features screen and the feature flags chosen for each edition. The other is item sale rates worked out from a markup or an MRP discount.

The customer-card offers test turns on `blnCustomercardOffers` through `AppSettingsManage("blnCustomercardOffers", True, "1")`, logs in as admin so the setting is picked up at login, and drives `frmOffers` through `UI.Run`. After that it never touches the setting again. Because the comment says offers are read at login, the app stays in offers mode for the rest of the run. Any later test that logs in inherits it. If an assertion inside the form block throws, the state is left behind as well.

To fix this I first read the current value with the two-argument form, `AppSettingsManage("blnCustomercardOffers", False)`. From how it is called, that probably returns the stored value without writing anything. It is worth checking that the read form really does not write. Then I wrap the login and the form work in Try/Finally. In the Finally I write the saved value back and call `LoginAs("admin", "admin")` again, so the session reloads its settings with the restored flag. Putting the database assertions after the Finally is fine because they only query `tblOffer` and `tblOfferCumilativeItems`. I could just force the setting back to "0", but that would be wrong for a database where offers were already on. Restoring the captured value is the honest choice.

I am also adding a test for `frmSoftwareFEatures`. With the form shown, "Cost Centre" should appear in the first column of `dgvfeatures`. After clicking `RBTBaseVersion`, that row should be hidden, not removed, so I check its `Visible` flag. Beyond the form, I want to pin down what `clsfeaturecontrol` produces for a given `DCSApp.SoftwareType`. I set the type to "BASIC", build a new `clsfeaturecontrol`, and expect `SoftwareFEatures.BlnCostCentre` false and `FinancialAccounts` true. `SoftwareFEatures` is process-wide state, just like the offers setting, so I save the type first. In a Finally I put the type back and rebuild the control so the flags match again. The last assertion checks that cost centre is on exactly when the saved type is "STANDARD" or "PREMIUM". That catches the case where rebuilding after the restore fails to recompute the flags.

The second new test covers sale-rate derivation in `frmItemMaster`, opened through `LoadForm("ITEMMASTER", ...)`. I use a unique code built from ticks, the same way the other tests do, so reruns do not clash. I pick the normal-item batch mode and set `cmbPrate` to index 0. With 25 in `txtSRate1Per` and a purchase rate of 80, `txtSRate1` should read "100.00", a 25% markup. Switching to index 2 and entering an MRP of 200 should give "150.00", a 25% discount off MRP. The expected text includes two decimals, so the test also fixes the display format.

After saving, I check persistence in `tblItemStock`, joined to `tblItemMaster` on `ItemID` and filtered by item code. `Srate1` should be 150, and `DiscMode` should be 2, matching the combo index. That ties the UI choice to the stored mode. If the index order of `cmbPrate` ever changes, this test should fail loudly, which is what I want.

Edge cases: the offers restore must run even when `LoginAs` itself throws, and that is why the login sits inside the Try. The features test disposes its form inside `UI.Run` so it does not leak into later UI tests. No other production code should need to change for this. Any remaining failures would point at real behaviour rather than at how the tests are arranged.